The COM interop wrapper for the Cascade address evaluator exposes `ZipCode`, `CityName` and `StreetNumber` as read-only. Managed callers can only read the values the component produces. They cannot supply a zip code, city or street number before asking for an evaluation. The underlying component accepts these inputs, so .NET code is forced to work around the wrapper or cannot use that part of the component at all. Please make these three properties writable from managed code, on both the interface and the coclass wrapper, so callers can assign them directly.

Right now `ICscAddressEvaluator` declares `ZipCode`, `CityName` and `StreetNumber` with DispIds 142, 143 and 144. Each has only a getter, marked `MethodImpl(MethodImplOptions.InternalCall)` and returning a BStr-marshaled string. The class wrapper further down mirrors this with `public virtual extern` properties that also have only a getter. Because of that, the C# compiler rejects any assignment to these properties, even though the component probably accepts writes through the same dispatch IDs.

The need is a missing put accessor for each of the three properties. I will add a `set` to each, in the same shape as the existing getters. On the interface the setter carries the same `DispId` as its property, which is how the getters are declared already. The setter also gets `InternalCall` and `[param: In, MarshalAs(UnmanagedType.BStr)]`, so the string travels to COM as a BSTR input, symmetric with the return marshaling on the get side. On the class the extern setters take `InternalCall` and the same parameter marshaling but no DispId, matching how that class's getters are written. I am keeping the interop declarations rather than adding managed helper methods that call `IDispatch::Invoke` by hand. That keeps the wrapper consistent with the rest of the file and lets callers use ordinary property syntax.

Vtable order matters for a dual or vtable-bound interface. In COM, the put accessor of a property sits immediately after its get, so each setter goes right after its own getter and before the next property. If I put the setters at the end of the interface, every later slot would shift and calls would land in the wrong methods. `NumberOfDBFields` at DispId 145 stays read-only. I am not touching it, or anything else that isn't one of these three properties.

Other interop files that describe this interface need a look. If any other declaration lists the same members, for example a second interface projection or a type library description, it has to agree with this one. Otherwise the slot layout will diverge between the two. I also need to confirm that the native component really exposes put methods for 142 through 144. Declaring a setter the server lacks would fail only at runtime.

A test should create the evaluator and assign a value to each of `ZipCode`, `CityName` and `StreetNumber`. It should then read the value back, or at least check that the evaluation uses it. That confirms the setter dispatches to the right slot and marshals the string intact. It should also cover an empty string and a null assignment, to pin down how a null BSTR is treated. Reading `NumberOfDBFields` afterwards checks that the vtable positions that follow are still correct.